Two values read from the data rows are already strings after Convert.ToString, yet the code calls ToString() on them again before escaping single quotes. That extra conversion is noise and makes readers wonder whether the type is unsure. It should be dropped without changing any escaping result.

In this loop, propertyName and additionalInformation are assigned from Convert.ToString of a row column. They are then written back as ToString().Replace("'", "''"). Calling ToString on a string returns the same string, so the call does nothing. The neighbouring reason line already calls Replace directly on its string, so the two lines are inconsistent with it. I will remove the redundant call from both lines so that all three read the same way. One thing to check is null safety. Convert.ToString of a non-null object should not return null here, and the Replace call would throw on a null just as ToString would, so removing it changes no null behaviour.

Nothing else needs to change. The trimming and the 50-character cut that follow, with their quirky behaviour described in the comment, stay as they are. A test should confirm that values containing apostrophes still come out with doubled quotes, for both the property name and the additional information.